The CSA S16-2014 equation classes still label beam symbols through the old nomenclature enum in the duplicated SteelFrameConnectionElements entities, and they log with connection-specific priorities. They should depend only on the framework's beam nomenclature and its generic priority levels, so that the duplicate can go away.

Right now this λ-limit equation builds its log strings with NomenclatureBeam.DisplayName(EnNomenclatureBeam.λLimit1) and λFactor. It pulls EnNomenclatureBeam from SteelFrameConnectionElements.EntitiesDuplicate and passes EQuationPriority.beam_webAngleWeb_webBearing. That ties the CSA equations to a duplicated entity namespace and to a priority named after one AISC connection type. I switch the symbols to NomenclatureBeam.Symbol and drop the using. For the priority I pick EQuationPriority.Low instead of keeping a per-connection value, so these equations share the generic priority levels.

The format strings, the argument order (slots 6 to 9) and the "AISC p. 9-9" reference stay as they are, so only the symbol source and the priority change. The sibling λLimit2/λLimit3, λFactor and max-length equations need the same edit. I still need to check that Symbol has every member used (λLimit1, λFactor, h_o, F_y, t_w, c, d_Max_beam_L and the rest). A test should confirm that the logged display names render the same as before and that the equations log at Low priority.